The tower's sweep list can't be opened or checked from the map today. After clearing a floor, a player should be able to open it and see the first chapter's row saying it can be swept up to the floor passed, with its sweep button available. Sweeping cleared floors depends on that row being right.

The tower test climbs from the first floor, wins it and uses the result's next-floor button until current_lvl reaches 105. Nothing then checks the sweep list. Pad_CopyMap has no handler that builds one row per chapter from the lvlmis config. The test views also don't wire the sweep panel's row template, grid, scroll view, close button or a btn_sweep on the map. I am adding OnClickSweepList, which groups lvlmis rows by chapter and keeps each chapter's max floor, whether all its floors lie below towerFloor, and whether it holds the current floor. It also fills the reset counts, using 0 when there is no lvlmis data yet.

The test should click btn_sweep after the climb and take the first child of ChilidList as a SweepPrefab. Its desc should equal the "canSweep" language text from multiLvlInfo formatted with "1", and its sweepBtn should be active. Looking the text up through GetLanguagePark avoids hard-coding the string. The exact rule for which floor number the row shows, and when the button is shown, lives in SweepPrefab, and I still need to check that the chapter that holds the current floor gives "1" here. Edge cases are a chapter whose floors are all passed, a chapter that holds the current floor, and missing lvlmis data.